For monthly-paid staff whose start date falls late in the month (the 29th to the 31st), the balance skips pay periods in shorter months. Someone starting on 31 January gets no period closing in February. Monthly periods should close on the start day, or on the last day of months too short to have it.

Right now the monthly branch rolls a block over only when dongu.Day equals giris.Day, and only once dongu reaches giris plus the number of days in giris's month. With a 31 January start, February has no day 31, so nothing rolls over there. The next match is 31 March, and one month of pay is lost. If I just compared against the last day of short months, giris would become 28 February and its Day would drop to 28. Every later block would then sit on the 28th. So I keep the original day of month in blokgun, taken once from the first giris. I compare dongu.Day with the smaller of blokgun and that month's length.

The day-count threshold is a second problem: from 31 January plus 31 days is 3 March, which would still block a 28 February rollover. Calendar-based AddMonths(1) gives 28 February and lines up with the clamped day. I should check whether giris is reset anywhere else that ought to refresh blokgun too. A test should hire on 31 January and expect blocks on 28 February, 31 March and 30 April, so three months' pay by 30 April.